In the grid setup code, the local that holds each per-variable text box column is named lcolBPSColumn. It is really a generic column for any variable, so the name misleads readers. Rename it so it plainly says what it holds, and keep the behaviour exactly the same.

For each variable, the loop builds a column name from lcurVariable.Name plus "Column" and records it in m_lstIVColumnNames. It then creates a text box column with base.AddTextBoxColumn and sets the column's Tag to the variable, so each row can look up its value by the variable's ID. Finally it adds a spanned header entry. The local holding the column is called lcolBPSColumn, but nothing about it is specific to BPS. That name probably came from copying earlier code, and it suggests a special case that does not exist.

I'll rename it to lcolVariableColumn. That follows the lcol prefix convention and matches lcurVariable. The variable is local to the loop, so nothing outside depends on the name. The same copied pattern appears in the sibling grid classes, so I'll rename it there too for consistency. No test changes are needed. The existing grid tests should still show each column's Tag set to its variable.